When a storage device stops responding partway through an analysis run, the run does not stop; it keeps waiting on or walking the dead device. A device that becomes unresponsive while one of its roots is being walked should end the run cleanly, so the user is not left with a stuck scan.

The root-walking path in AnalysisSession gets the device for each source from `source.IoDeviceKey` and uses it for I/O. Nothing records which device the session is currently walking, so whatever watches device health has no way to link an unresponsive device to the running scan and cancel it. My plan is to keep an `_activeDevice` field under `_sync`. I set it to the root's device just before the walk starts, after the early return for unavailable sources and for roots whose disposition is Covered. Putting it there means skipped roots never mark a device as active. A health watcher in another file can then compare against that field and trigger cancellation.

The field needs clearing when the run ends, whether it completes, throws, or is cancelled. So I reset it to null at the top of the finally block, before `CloseSourcesAsync`. That way a stall while closing sources can't stop a run that is already ending. The reader side and the cancellation hookup live in other files and still need a look. A test should pin two things: a device that hangs during a root's walk stops the run, and a hang after the run finishes, or on a skipped root, does not.